The packet-type numbers 0 (CMD), 1 (RSP), 2 (EVT) and 3 (DAT) appear as bare literals wherever frames are built or parsed. The send path also keeps the type in a local called hdrLens, with a comment calling it a header length, although MakeFrame treats that argument as the packet type. This misleads anyone changing the framing. I want every place that sends or classifies frames to use named packet types, and the variable and comment to say what the value really is. The bytes sent and the parsing results must stay exactly the same.

In DeviceSendHandler I build a header for one of two frame kinds and then call m_protocol.MakeFrame with a local named hdrLens. It is set to 0 in the CMD branch and 3 in the DAT branch. The comment says this is a header length, but the real header length is headerLens, which is built up byte by byte and passed as its own argument. MakeFrame takes the first argument, keeps its low four bits and shifts them into the high nibble of byte 3. So the value is the packet type, 0 for CMD and 3 for DAT. The name and the comment point the next reader the wrong way, and it would be easy to "fix" that value to match the real header size and break every frame.

On the receive side, the frame display code compares pktType with 3, with 0, 1 or 2, and with 1 and 2 on their own. The comments have to explain what each number means, for example "Type 3 is DAT" and "false only for type 2". The file-transfer code does the same with frameType 0x01 and 0x02, msgType 0x05, and a literal 3 passed to MakeFrame. I want one set of named values in Protocol: TLKPRT_COMM_PTYPE_CMD, _RSP, _EVT and _DAT, plus TLKPRT_COMM_MTYPE_FILE for the file message type. Every comparison and every MakeFrame call should use those names. I could put local constants in each form, but then the send and parse sides could drift apart. Keeping them in Protocol, next to MakeFrame, keeps the values in one place.

I rename hdrLens to keyPType and reword its comment to say it is the CMD or DAT packet type. Unlike a header length, the name now says what MakeFrame does with it. In MakeFrame itself, the mask on pktType uses ALNERIA_EREPEAT, a constant whose name is unclear. The nearby comment says only the low four bits are kept. I replace it with 0x0F so the code says what it does, assuming that constant really is 0x0F. I still need to check its value before I swap it.

This only holds if the named constants equal the literals they replace: CMD 0, RSP 1, EVT 2, DAT 3, and the file message type 5. If any differs, byte 3 of every outgoing frame changes and frames are classified wrongly. The edge cases are not changed by this work, but they depend on those values. The RSP check that msgLen is at least 2 must keep firing only for responses. The last flag passed to GetMsgStrByMType must still be false only for EVT, so the right MsgID name table is picked. The empty-body "None" text must still be skipped only for RSP. The file-transfer path should still pass responses to ParseFileRspFrame only when the message type is the file type.

A test should build one CMD frame and one DAT frame through DeviceSendHandler and through the file-transfer sender, and check that the bytes match those from the current code, especially byte 3 (0x00 and 0x30). On the parse side, it should feed one frame of each of the four types, plus a response with msgLen below 2. It should check that the type labels, MsgID strings, the rejection message and the "None" body text all come out as they do now.